The batch card-storage utility in the directory server still refers to lock states and job-log categories through older constant holders: the LS_* values on IPTServerContext and IPTJobLogMessageCategoryConstants.MSG_CATEGORY_WARN. The rest of the directory code is moving to the shared PT_* enumerations. This file should use those shared definitions too, with no change in behaviour, so that the constant sets no longer diverge and can be maintained in one place.

Right now the store routine switches on the card's GetLockState(). An unlocked existing card (LS_UNLOCKED_EXISTING) makes it call ThrowException with 0x80044008. A locked existing card (LS_LOCKED_EXISTING) passes straight through. A newly created locked card (LS_LOCKED_NEW) increments m_objectIDsNeeded, gets an owner ID, and has its created property set. When the batch is empty it logs a warning through m_internalSession.JobLogMsg if m_internalSession is not null, and still returns success. After commit it unlocks only the cards whose state equals LS_LOCKED_EXISTING.

The directory classes are being moved onto the PT_* enumerations: PT_RESULTCODES, PT_CLASSIDS, PT_CARD_SETTINGS and so on. So I map LS_UNLOCKED_EXISTING to PT_LOCKSTATES.PT_UNLOCKED, LS_LOCKED_EXISTING to PT_LOCKED, and LS_LOCKED_NEW to PT_NEWLYCREATED. The warning category becomes PT_MSGTYPES.PT_MEDIUM_PRIORITY_MSG. The mapping has to keep the same meaning, because the post-commit unlock depends on it: only previously existing locked cards get unlocked, and new ones are left alone. Returning the wrong PT_LOCKSTATES member there would unlock new objects or leak locks on existing ones. I still need to check that GetLockState() returns a type that compares directly against PT_LOCKSTATES, and that JobLogMsg accepts a PT_MSGTYPES value. Otherwise the switch cases won't compile, or will need casts.

Tests should cover each path. An unlocked card should still raise 0x80044008. A new card should increment the object-ID count and set its owner. A locked existing card should be unlocked after commit while a new card is not. An empty batch should still log and return success with zero counts.